Load-progress analytics for the unpack step never send any Adjust event tokens. The OBBDowns array is allocated but every slot is null, so the 10% to 80% progress marks are never reported. Each mark should map to its proper token so that download and unpack funnels show up.

Today OBBDowns is declared as a nine-slot string array and nothing fills it. Whatever looks up a token by progress gets null for every mark, so no download milestone reaches Adjust. The existing comment says the array is indexed by progress, and that anything outside 0..8 throws IndexOutOfRangeException. I keep that bound. I fill the array in its initializer with AdjustProxy.OBBDown_10 through OBBDown_80 at indices 1 to 8. Index 0 stays null because there is no token for 0%. Filling it in the initializer is better than assigning slots later in StartCG or on first use, because the table is then ready before any caller indexes it. I also reword the comment so it says indices are tenths, the same scale as PReport's marks.

Callers probably have to skip the null at index 0. That is worth checking in the code that reads the array. A test should run a first-load unpack and assert that Adjust.trackedEvents holds the expected OBBDown tokens in order, with nothing for 0.